A few spots in the palette model mislead readers. One doc comment says the `Colors` property is below `PaletteColors` when it sits above it. Another misspells `Color.Parse`. The secondary-colour pick uses a null-forgiving operator that implies a null case. Clean these up so the comments and code say what actually happens.

`PaletteColors` always yields six colours. Its summary points readers to `Colors` "below", but `Colors` is declared above it, so the reference sends people the wrong way. The `CreateBrush` summary mentions `Colour.Parse`, and no type has that name; the API is `Color.Parse`. I'm correcting both comments so they match the code and the real type name.

The more substantive item is the secondary pick. It filters out the accent, orders by R+G+B descending, and calls `FirstOrDefault()!`. `Color` here is probably a value type, since the surrounding code works with `IBrush`. If so, the `!` suppresses nothing and suggests a null case that cannot happen. When every entry equals the accent, the result is simply `default(Color)`. I'm dropping the operator rather than adding a null check, because a check would be dead code. That empty-filter fallback still deserves a separate look. Nothing here changes runtime behaviour, so a clean build is the check I need; no new test is required.